The board drawing routine saves the graphics clip as a plain object and casts it back to a Region when restoring it. This is noise in a routine that only handles a Region. Hold the saved clip with its real type so restoring needs no cast, and keep drawing behaviour exactly the same.

Before drawing, the routine reads TargetGraphic.Clip into a local typed as object, _TargetGraphicObject. Near the end, when ShowBoardOnly is set, it writes that value back as (Region)_TargetGraphicObject. Graphics.Clip is always a Region, so the object typing adds nothing but a cast, and it hides from a reader what the local holds. I'll declare it as a Region named _TargetGraphicClip and assign it back directly. This is the same kind of cleanup going into the other files: dropping redundant casts, unused locals and stray semicolons.

Behaviour has to stay the same. The clip is still captured once, before the interpolation and text settings change, and still restored only under ShowBoardOnly. Because Clip returns a copy, storing it in a typed local keeps the same saved state. A test should draw once with ShowBoardOnly on and once with it off, and check that the resulting clip matches what it was before this cleanup in both cases.